The dispatch loop in the action manager's ProcessMessage uses unclear local names: the snapshot of registered handlers is called "tmp", and the loop variable is misspelled "hander". This makes the routing logic harder to read and review. Rename these locals so the code says what they hold, while keeping dispatch behaviour, locking and debug log output exactly the same.

ProcessMessage takes a snapshot of _handlers under _handlersSyncObject into a local named tmp, then iterates it outside the lock with a loop variable spelled hander. For each entry it checks whether any ActionType in the value list has a Type equal to action.GetType(). If there is a match, it calls HandleAction on the key. That happens either as a broadcast, when action.Receiver is null, or as a direct dispatch, when the key equals the receiver. Each dispatch is logged through AppendDebugLogMessage. The logic is fine. The problem is only readability: "tmp" hides the fact that this is a copy made so the handlers can be iterated without holding the lock, and "hander" is a typo that repeats in every line that touches the entry.

I'll rename tmp to handlersCopy, which states its purpose, and hander to handler. These are local names only, so no signature or caller is affected, and the interpolated log strings render exactly as before. The names never appear in the output, only the values. I won't restructure the loop or touch the lock scope, because that would mix a behaviour change into a rename. Existing dispatch tests should pass unchanged. If any exist, they should confirm that broadcast and direct routing, and the log text, stay identical.